The SMS `Send` method is `async void`, so callers cannot await it or see its failures. A logged and rethrown error escapes the caller entirely. Send should let callers wait for completion and catch or observe any failure the method raises.

Right now `Send` is declared `async void`. The catch block logs "短信错误信息结果返回：" plus the message through `NetTrmpEnvironment.Logger.Error` and then rethrows. Because nothing is returned for the caller to hold, that rethrown exception never reaches the code that called `Send`. It goes to whatever synchronization context is current and may crash the process instead of being handled. Callers also cannot tell when sending has finished. The comment in the catch block already admits this.

The fix is to return `Task` (which needs `System.Threading.Tasks`) and rewrite that comment. I'm keeping the log-and-rethrow, since the exception will now land in the returned task. The early-return path sets `Message` first, and it should just produce a completed task.

Every call site still needs a look. Any that don't await will now silently drop exceptions, so they should await, or at least observe, the task. A test should make the send fail and assert that awaiting `Send` throws. A second test should assert that an empty-text call completes with `Message` set.